On the world map, tapping a tile opens a popup that describes what stands there and, for tiles that aren't mine, offers attack or march actions. There is no way to save that spot from the popup. To find it again later I have to remember the coordinates and type them into the coordinate bar. I want a Bookmark action in the tile popup for any tile, including my own. It should save the tile under the name of what stands there, so the place appears in the coordinate bar's bookmarks list, and it should confirm with a short message when saved.

When a tile is selected, the popup hides every line and button, then shows the tile's own. Those are the title and labels, plus the march buttons from `showMarchButtons`, which only appear when `tile["tileUserId"]` is not the player's id. Two bottom buttons share one row. `bottomBtn1` sits at x 20 and `bottomBtn2` at x 210, each 180 by 56, at `popupRect.height - 70`. That leaves room to the right inside a 600-wide popup, and nothing there lets the player keep the location. The coordinate bar already has a bookmarks list, and `Bookmark` can store a location, so the gap is only in the popup.

I'll add a third button, `bookmarkBtn`, in the free slot at x 400 on the same row, with the same size. It is created in the same init step that fills in missing buttons, and it gets a default rect only when its width is not yet set, matching the other two. It also goes into `allItems()`, so the hide-everything pass clears it along with the rest. Unlike the march buttons, it is shown for every non-null tile. Bookmarking your own city is a reasonable thing to want.

For the click, I considered writing the entry locally. Going through `Bookmark.instance()` keeps one path for all bookmarks, so the coordinate bar sees the new one without extra wiring. I fetch with `reqServerBookmarks` first and call `setLocation` in its callback. `setLocation` probably works against the loaded list, and without a fetch it could write over entries the client hasn't pulled yet; I still need to check how it merges. The call passes `tileData["tileId"]`, a name, `tileX`/`tileY` as strings, and a type array of three zeros. I still need to confirm what those three slots mean in `setLocation`. Zeros should leave the entry untagged. On success the player gets the `bookmark.BookmarkSaved` message.

The name is the city name when `tileData["cityName"]` is set. Otherwise it falls back to `MapView.instance().TileTypeNames` keyed by the tile type. I should check that every tile type the server can return has an entry there, or an unusual tile could throw on lookup. The click does nothing if `tileData` is null, which covers a tap after the popup has been cleared.

I'm also moving the popup's vertical position from 560 to 430. The coordinate bar and the map area are moving in the same round: `tileArea` starts at 100 instead of 70. The popup probably needs to sit higher to stay clear of the bottom chrome with the wider button row. I'll verify on screen that nothing is clipped.

A test should open a foreign tile's popup and check that the Bookmark button is visible beside the march buttons. It should also open the player's own city and check that Bookmark shows while the march buttons stay hidden. After a click, it should check that the bookmarks list contains an entry with the tile's coordinates and the expected name, both for a city tile and for a tile with no city name, and that the saved message is pushed. Reopening on another tile should show the button freshly, without leftover state.